The dragon enemy misbehaves. Its first attack cycle doesn't open with the fire attack its comment promises. A fireball can stay drawn after its attack mode ends. Fire and lance trail pieces sometimes render broken. The boss fight should start and look as intended.

Several small faults combine here. The reset sets attackMode to 3, but the first cycle is meant to open with fire rather than a dive, and the value doesn't produce that. Probably the mode advances before it is first acted on, so the start value needs to be 2.

When the mode changes, Update clears isHit but leaves drawFire alone. A fireball from the fire mode therefore keeps being drawn into the next mode. I'll reset drawFire right beside isHit, since that block already runs on every mode change, and update the comment to match.

The trail rotation computes 314f divided by random.Next(314). That call can return 0, which gives an infinite angle and a NaN world matrix for that particle. Using random.Next(1, 314) keeps the divisor between 1 and 313. The lance trail draw elsewhere has the same division and needs the same fix. Separately, sharedDraw should refresh aspectRatio before drawLandscape.

A test should pin down three things: the opening attack is fire, no fire is drawn after a mode switch, and the rotation never divides by zero.